In the basketball shooting drill, a jump needs to end with the player back on the court, which is found by asking the engine host what lies below the player. A jump that ends without a shot should also cost one step of the power meter. Today neither behaviour is pinned by tests, so a player could be left floating or jump for free without anything failing.

The drill tests build the court as a child with a BoxCollider, but nothing tells the engine host that the court is under the player. I expect the landing logic to cast a ray downward through `EngineHost.Raycast`. Without a stub, that call probably finds nothing, so a landing can never happen in tests. I put the stub in `Build` so every drill test has ground. It returns `game._Court.collider` only when the ray points down (`direction.y < 0`) and its end, `origin.y + direction.y * length`, reaches y 0 or below. An upward ray, or a downward ray too short to reach the floor, gets null. That keeps the stub honest rather than reporting ground everywhere. Hard-coding a floor height in the game would be simpler, but asking the host lets the player land on whatever surface the scene really has.

The game side, which still needs a look, has to land the avatar at the height of the surface it hits and take one from the meter when a jump finishes with no shot. The new test first scores with `JumpAndShoot`, which fills the meter to 3. It then readies with the ball and flicks with zero power, meant as a jump that releases no shot. It runs until the meter drops below 3, then checks that the avatar's y is exactly 0 and the meter is exactly 2. That fixes both the landing height and a cost of exactly one step.